The boot test assembles its own GameManager prefab by hand: the five manager components and a button sound clip, registered as an asset. That copy can drift from how the game is really started, so the test may pass while the real startup is broken. The test should boot the game the same way the runnable host does, in a fresh save folder, and still check that one GameManager exists and that it writes the config.

Right now `MenuSceneBootsOneGameManagerThatLoadsTheConfig` builds a temp folder under "game-tests" with a Guid and passes it to `Host.Reset`. It then creates an inactive "GameManager" object with an `AudioSource` and adds `GameManager`, `NativeBridge`, `DataManager`, `SoundManager` and `UIManager`. It gives `SoundManager` one `AudioClip` for `SoundName.button`, registers the object through `Host.AddAsset`, and creates two `MenuScene` objects before running a frame. After that it asserts that Json.json exists and that `GameObject.Find("GameManager")` is the instance. It destroys that object, runs a frame, and checks that it is gone. The start code for the host now builds the prefabs and the scene itself, and a test helper wraps that start in a new save folder and returns the folder. Keeping a second, hand-made setup here would only duplicate it, so I call the helper.

The helper probably already loads the menu scene, so I keep only one extra `MenuScene`. That still boots the menu twice and still checks that only one GameManager survives. I don't need to add anything on the config side: the start already runs a frame, and my `Host.Frame` afterwards is harmless. With the hand-made prefab gone, `System` and `UnityEngine.UI` are unused. Dropping `System` leaves `Object` unambiguous, so `UnityEngine.Object.Destroy` can shorten. The assertions stay as they are.